The CSV export of logged data produces broken rows. A field whose text contains a comma, such as a tag named "Pump, north", or a line break splits into extra columns or lines. An empty first field also drops the separator before the second field, so that row has one field too few. Each record should come out as exactly one well-formed CSV row that spreadsheet tools read correctly.

Right now AppendRecordsToCsvFile builds each row by appending GetExportFileFieldText for every column. It adds a comma only when Row.Length > 0. That causes two faults. An empty leading field writes no separator, so every later field shifts left by one. Field text is also written raw, so embedded commas, quotes or CR/LF break the row structure. The doc comment and the inline comment even admit this, and both need rewriting. To fix the separator I will track a firstField flag and not rely on the row length. The check then depends on position, not content, and an empty field still takes up its slot.

For the text itself I will add a small helper, QuoteCsvField. It returns null as an empty string and leaves ordinary text unchanged, so existing output such as "1,id,Pump,1" stays byte-identical. It wraps the value in double quotes only when the text contains a comma, a quote, CR or LF, and it doubles any inner quotes. That is standard RFC-style CSV, and it is less intrusive than quoting every field. The "sep=," header line is written elsewhere and does not go through this path. A test should rename tag 5 to "Pump, north", export again, and check that the data row reads 1,<id>,"Pump, north",1.